Under Mono, the call statistics report window shows nothing, because its WebBrowser control has no rendering engine. Users need to see the generated report in that window and still be able to preview, print and save it as they do on Windows.

The designer code creates webBrowser as a System.Windows.Forms.WebBrowser and wires it to the preview, print and save-as buttons. On Mono that control has no engine, so the report page never renders. I don't want to rewrite the form's logic. Instead I'm swapping in a drop-in control that keeps the same member name and offers the members the form probably calls: Url, ShowPrintPreviewDialog, ShowPrintDialog and ShowSaveAsDialog. The control renders the page with headless chromium to a PNG shown in a scrolling panel, and prints to a PDF.

In the designer file only the construction and the field type change. Any properties the designer sets further down still need a check, because they must exist on a Panel. Edge cases: a Url whose local file doesn't exist, trimming the blank space below a fixed-height screenshot, and the save dialog copying every file in the page's folder. A test should pin down that setting Url to a real report produces a visible image.